The menu's horizontal list scrolls whenever the mouse button is held or a touch moves, even if the press never started a drag in the list. A press elsewhere can shift the list unexpectedly. Scrolling should only follow a drag that actually began.

Today the drag handling sets startDrag to true when a drag begins and to false on mouse-up or on a touch in the Ended phase. The branch that moves scrollPosition.x by the difference between lastPos and fingerPos never checks that flag. It runs whenever Input.GetMouseButton(0) is true or the first touch is in the Moved phase. So a press that started elsewhere, or a drag whose start condition did not fire, still scrolls the list. lastPos is refreshed every frame the pointer is inside the rectangle, so a drag from outside can also produce a sudden jump.

I'll gate the move branch on startDrag rather than touch the start condition, which already decides what counts as a drag start. Nearby touch handlers elsewhere now treat Canceled like Ended. Whether this drag also needs to clear startDrag on a canceled touch still needs a look. A test should hold the mouse or move a touch without a qualifying start and assert that scrollPosition.x stays unchanged. It should also check that a real drag still scrolls.